Three parts of the interface are missing from play. The title screen has no way to read what changed between versions of the game. The village HUD shows the date but not how long the current story has been played. The HUD also offers no overview of every villager. Players want news from the title, the play time beside the date, and a recap of all villagers that opens from a button on the HUD and closes again.

Game's setup builds the UI pieces one by one with Create. It puts the confirmation question on the panels' layer (found through "Layer_" plus InputLayer.PANELS_MAIN) and the hints on the tutorial's layer. It creates the date tooltip, TooltipDate, and hangs the building selection off ActionsUi_Left. I need three more things built at the same point. The news panel goes on the PANELS_MAIN layer, so it takes input like the confirmation question does. TitleScreen's new BtnNews reaches it through NewsMessage.I, so I don't keep a field for it on Game. The play-time display goes under dateUI.transform so it sits beside the date. That parenting also keeps it absent on the title, since the date only shows in play. The recap menu is created under ActionsUi_Left. I then look up BtnRecap on the recap's parent and set that ActionButton's action to open the recap's MessagePanel. Wiring it here avoids a dedicated script on the HUD just to bind one button.

The risk is the Find for "BtnRecap". If the HUD prefab doesn't have that child directly under the recap's parent, the lookup returns null and setup throws, so I still need to check that the prefab has the button there. The tests should pin down several things. The news opens from the title and closes again. The recap lists each villager as alive and blocks CanAct while it is open, and CanAct comes back after it closes. TimeUI is absent on the title. In a new game TimeUI reads 0h:00m, and it reads 0h:01m after 1800 frames.